The job tests carry job numbers from an old list in their names and comments, such as J15, J17 and J23, and one comment refers to a range, "Jobs J16–J30". A reader who does not know that list cannot tell what these names mean. The same job is also split across test names like J17_… and J19_J20_…. Test names and class comments should say in words what each test covers, so that test output and the files read on their own. Test behaviour should not change.

Right now the dealer job tests in JobsDealer are named after job numbers. There are J15_dealers_are_listed_nearest_first…, J17_a_service_is_booked…, J23_sos_shows_the_bike… and a second J17_a_bike_with_a_waiting_request…. The class comment lists "J15, J17, J23" as the dealer jobs. The numbers add nothing to the names, which already describe the behaviour, and they point to a numbering a reader would have to look up. The same pattern runs through the sibling classes. JobsB has "Jobs J16–J30" in its header and tests like J19_J20_the_membership_card… and J28_live_chat…. JobsTexts opens with "J23 in Vietnamese".

I want to drop the prefix and keep the descriptive part, capitalising its first word: Dealers_are_listed…, A_service_is_booked…, Sos_shows_the_bike…, A_bike_with_a_waiting_request…. Comments that used a number get the subject in words instead, such as "the list, bookings, SOS" and "SOS in Vietnamese". For JobsB, the range becomes an actual list of topics. I considered replacing the numbers with a Trait or a comment, but the numbers carry no meaning anyone relies on. Removing them is simpler than moving them somewhere else.

This is a rename only, so the test bodies, assertions and data setup stay the same. I need to check that no two tests in one class end up with the same name once the prefix is gone. The two former J17 tests already differ after the prefix, so they are fine. I also need to check for anything that selects tests by the old names or J-numbers, such as CI filters, docs or other comments. The other changed files not yet checked probably hold more of these references. I don't need a new test. The existing ones should still be discovered and pass under their new names.